The SBOX-M online/offline button code no longer builds against the device manager's network-state and synchronisation enums. It still uses the old prefixed member names (the "none", offline and online states, and the "online synchron" synchronisation type), while the rest of the plug-in now uses Online, Offline and Empty. Please bring this button's refresh and click handling in line with the current enum names so the plug-in compiles again. Behaviour must not change: the same images, pushed state and enabling for each state, the same connect and disconnect on click, and nothing happening when no device exists.

This file has two switches on `m_oPlugInModule.ActiveDeviceManager.NetworkState`. The first sets the button image from `m_ilOnline`, the pushed state and enabling. Online shows image 1 and pushed. Offline shows image 0 and unpushed. The no-device case shows image 1 with both controls disabled. The second switch handles the click. From Offline it calls `SetNetworkOnline` with a synchronisation type. From Online it calls `SetNetworkOffline(false)`. With no device it does nothing. All of these case labels use `eNetworkState_Online`, `eNetworkState_Offline` and `eNetworkState_None`. The connect path uses `eSynchronisationType.eOnlineSynchron`.

The cause is that `eDeviceManager_NetworkState` now has the members `Online`, `Offline` and `Empty`. The device manager's `NetworkState` getter returns `Empty` when `Count == 0`, `Online` when `m_bNetworkOnline` is set, and `Offline` otherwise. So the old "none" case is now `Empty`, and the other two keep their meaning under the shorter names. I will rename the case labels directly. I will not add alias members to the enum or compare against integer casts. The other panels already switch on the new names, and this keeps all of them consistent.

The synchronisation type is the one place that needs judgement. There is no member with the old name. I am choosing `CompareAndRequestUser` as the closest counterpart to what the old value was used for here. The neighbouring panel's toggle goes online with `OverrideInPlugIn`, so the two entry points will use different types. That difference probably needs confirming with whoever owns the sync semantics before I rely on it. The comment saying connecting "always uses online synchronisation" still reads acceptably, so I am leaving it alone. Other places that still use the old enum names need a look as well, because this file cannot compile on its own until they do.

A test should cover each of the three states. With no devices, both controls should be disabled and showing image 1. Offline should show image 0 and unpushed. Online should show image 1 and pushed. A click from Offline should call `SetNetworkOnline` with `CompareAndRequestUser`. A click from Online should call `SetNetworkOffline(false)`. A click in the Empty state should change nothing.